The delivery-line editing form refers to its own controls by long, unclear identifiers, and it reads the final-document-line column names directly off `GV` rather than off the shared `GV.gv` object. The code is very hard to read and review. It probably no longer lines up with how the form's controls and the column-name constants are declared elsewhere in the project, so it may not even build. I want this form, and the sibling forms that share the same controls, to use the real, readable control names and the proper column-name access. Runtime behaviour must stay exactly as it is.

The form loads a final-document line into its controls and writes edits back to `doc_finaldocslines` inside the caller's transaction. When loading, it fills several controls:

- a quantity text box, enabled only while the document is open;
- two date pickers for DateIn and DateOut;
- a delivery combo;
- a grid of linked lines;
- a warehouse combo, which it passes to `dlgDeliveryLineStockLink`.

All of these are reached through opaque names like `c54d9460f3e6454b66603b42dccaaa6cd` or `c433f9209573c91c86bc55da7ddd945ac`. Column lookups go through `GV.cnFinalDocsLinesClosedDoc`, `GV.cnFinalDocsLinesInstalledTime`, `GV.cnFinalDocsLinesNr` and similar. The same file already reaches `GV.gv.TrueText` through the instance, so the column names are probably meant to come from `GV.gv` as well.

The mapping comes from how each control is used. The quantity box is the one parsed in `cQty_Leave` and enabled by the closed-doc flag, so it is `pTextBox8`. The picker defaulted to today when it holds -1 is the entry date, `pDateTimePicker2`. The one derived from it plus `cab0474c3c609658ecec7bd7b97902f18` days is the exit date, `pDateTimePicker1`. The grid whose "Qty" column drives `dgv_CellBeginEdit` and `dgv_CellEndEdit` is `pDBGridViewSimple1`. The combo passed to the stock-link dialog is `cbWareHouse`. The delivery combo set from `cnFinalDocsLinesDeliveryID` becomes `pEdNumMal`; that name is unclear, but it is probably what the form declares, and I should check that before settling on it. Every column access becomes `GV.gv.cn...`.

I am only renaming control references and redirecting the column constants. I am not reshaping the field names used for private state, such as `cab0474c...` and `cdabe4ee...`. I am not touching the order of statements in the save path or the arithmetic of the DateOut computation either. Renaming everything in one sweep would mix a large, hard-to-verify rewrite into what should be a mechanical fix. The goal is that each statement keeps the same meaning with a different identifier:

- the -1 "unset date" check still substitutes `DateTime.Now`;
- QtyFather is still Qty times the ratio, with 0 for unparseable text;
- the `double.MinValue` sentinel in Enter/Leave still suppresses writes when nothing changed;
- focus still goes back to the quantity box only when `CanFocus` is true.

Several sibling forms share these same controls. One fills `pDBGridViewSimple1` rows and checks duplicates through `ucNoSeries1.tb`. Another inserts stock transactions using `cbWareHouse` and `dtDate.Value`. A third validates `pTextBox8` in `btnOK_Click` and looks up a production resource through `cbWareHouse`. They need the same substitution so the project stays consistent. There are more files beyond those, and I have to search the whole solution for every remaining use of each old identifier and of the static `GV.cn...` access. A leftover would either fail to compile or, worse, bind to something else. I also need to confirm that `GV.gv` exposes every `cnFinalDocsLines...` member I reference, including `InstalledTime`, `TestCard`, `FatherLink`, `Price` and `DeliveryID`.

The edge cases are the ones where a wrong mapping would silently change behaviour:

- Swapping the two pickers would write DateOut into DateIn.
- Mixing up the quantity box would break the closed-document enablement. The quantity box is enabled when the flag is false, while `cfabd39c...` is enabled only when the stored value equals `GV.gv.TrueText`.
- Passing the wrong combo to `dlgLink.Setup` would link stock against the wrong warehouse.

I check each mapping against how the control is used, not against guesses about its name.

For testing, the first check is that the solution builds with no old identifiers left. Beyond that, a test should cover the following:

- Loading a row fills the quantity, DateIn, DateOut and delivery controls from the stored values.
- A closed document disables the quantity box.
- Changing the quantity and leaving the field writes Qty and the ratio-scaled QtyFather.
- Leaving it unchanged writes nothing.
- Saving with an unset entry date stores today as DateIn.
- The stock-link dialog receives the selected warehouse.